The interrupted-receipt scenario is only tested by calling the sale runner's Resume directly. That test saves a hand-made journal entry at the items step and skips the agent. Nothing checks that the running agent finds the journal, waits until the device is back, finishes the half-paid receipt and reports it to the cloud, which is what a cashier relies on after a crash. Separately, one test's name, UndefinedSectionAndSaleLimitCancelTheReceipt, says both faults cancel the receipt, which does not describe the behaviour accurately.

InterruptedReceiptIsResumedFromTheJournal connects the register and opens a sale with one of its two items. It saves a JobProgress at SaleRunner.StepItems and calls register.Runner().Resume on the loaded journal. It then asserts Done, the receipt number as FNo, a total of 3500, and an empty journal. That proves the runner can pick up after an item, but it hands the journal to the runner itself. It never touches the agent's startup path, the file journal under AgentSettings.DataDirectory, reconnecting to the device, or the result posted to the cloud. It also covers only the items step. A stop in the middle of a split payment, after the card part went through, is the riskier case because a payment must not be sent twice.

I am covering this with an agent-level test in the agent test class instead. It builds the half-paid sale on the device, disconnects, and writes the journal through FileJobJournal at StepPayment with the card marked as sent. It then starts an AgentHost and expects a "basildi" result carrying the original receipt number. That test supersedes the runner-only one, so I am deleting the runner-only test rather than keeping two overlapping checks. I am also renaming the section and limit test to AnUndefinedSectionIsReplacedAndTheSaleLimitFailsTheReceipt. The old name claimed both faults cancel the receipt. I still need to check that the test body asserts exactly that the section is replaced and the limit fails the receipt, so the name and the assertions agree.